Several test classes each define their own private ISite stub, and each stub hard-wires the one service it returns. The stubs are near-identical, so the same boilerplate is copied into every test that needs to site a component. I'd like one shared way to hand a component the services a test chooses, so new tests don't have to write yet another stub.

Right now LapLoggerTests declares a nested Site class whose GetService returns its LapTimer field when asked for ILapTimer, and null for anything else. The settings screen tests have their own Site that returns a fresh MetricalBaseUnitConversionSystem for IUnitConversionSystem. Both carry the same null Component, null Container, false DesignMode and a Name property. The only thing that differs is which services they hand out, so the duplication comes from baking the service into the type.

I'm putting a single ServiceSite in the shared test helpers file, which already hosts the Recording helpers. It holds a Dictionary<Type, object> that each test fills in, and GetService looks the type up there. An unregistered type still yields null, as both old stubs did. That file needs a using for System.ComponentModel. One difference: the screen test now registers a single conversion-system instance instead of getting a new one on every call, which is probably harmless. The existing tests, logging laps and listing speed units, pin down that the site still provides the right service.